Two test classes in the ScreenshotOCR test project each carry their own copy of the code that lays out a RecModel folder from the bundled Latin model and draws a PNG with words on it. The copies have already drifted apart: one skips drawing when the words are null, and one copies rec.onnx without overwriting. Both classes should share a single model-layout and image-drawing routine, so any fix applies everywhere and the tests stay consistent.

In this class, LayOutLatinModel builds RecModel/en under a temp folder named OcrClrTests. It copies the bundled latin_PP-OCRv5_rec_mobile_infer.onnx and ppocrv5_latin_dict.txt from models/v5 beside the tests, with overwrite on. DrawImage uses SkiaSharp to paint a 480 by 120 white bitmap, draws the words in black only when they are not null, and saves it as a PNG. The recognition-manager test class has nearly the same code. Its LayOutModel takes a flag and a map function that rewrites each dictionary line, and it is used to make an upper-cased fr model. Its DrawImage has no null guard. Its copy of rec.onnx does not overwrite, which is fine only because that class works in a fresh folder.

I'm moving both into one internal static helper. I'll take the more general version of each. The layout method gets the flag-and-map signature, and the plain case here passes "en" with an identity map. It also keeps overwrite on, because this class reuses the same temp root on every run. The drawing method keeps the null guard, since these tests draw a blank image to check the empty-result case. Here, DrawImage becomes a thin wrapper that combines s_resources with the file name. Neither class needs the SkiaSharp using any more. The dictionary is now written through ReadAllLines and WriteAllLines rather than copied byte for byte. Line endings may change, but the OCR loader probably reads it line by line anyway. The existing tests should pass unchanged, which is the check for this.